The daily-mission test that plays the paid policeman mission is brittle. It waits a fixed 90 frames, insists that exactly two zombies exist, kills them all in one go, and then reaches into the reward window's private fields to press its first button. If zombies arrive in waves or at a different time, it fails even though the mission works. The test should instead kill zombies as they appear until the reward comes (at least two), collect the reward the normal way, and still check the 350 payout. The test name should also say that the list offers to start the mission.

Right now, after StartFromList(2), the test puts the player at (-40, 0, 27), runs the engine for 90 frames, collects every McLifeInfo, and asserts there are exactly two. It then kills them with Kill(null, true), runs 30 more frames, reads m_UI and m_RewardWindow off RewardWindowController.I through Field, checks that the window is active, and taps m_Buttons index 0. That hard-codes both the spawn timing and the spawn count, which are the mission's business. It also duplicates the reward handling that other tests probably need too. The old comment blames the teleport on the moving-bodies issue, but the real reason is that the 50 m walk belongs to the controls tests.

I'll keep the teleport and run 30 frames. Then I'll use the base class's KillUntilTheReward(McLife.Zombie, 150), which I expect already lives in GameTest and should be checked, and assert that it reports at least two kills, not exactly two. TakeReward replaces the direct poking at reward internals. The paid + 350 money check stays. The budget of 150 bounds the wait, so a reward that never shows fails the test instead of hanging it. I'll rename the test so it says the list offers to start the mission, and reword the comment.